The NF525 job test checks the second JET entry's signature by recomputing it with the same signing service that produced it, so a wrong signed text or broken chain would still pass. It should independently confirm the signature covers the expected fields and chains to the previous signature.

The test for the second JET entry already asserts that jet_SignaturePrecedente equals the first entry's signature and that jet_FirstSignature is false. The final assertion, though, compares jet_Signature with AppServices.SignService.GetSignatureHE over the same entity, so it only shows that the service agrees with itself. If the service builds the wrong text, both sides are wrong in the same way.

Instead, I will build the expected signed text in the test: jet_ID, jet_CodigoJETEventType, jet_Date formatted yyyyMMddHHmmss, jet_InfosCompl, the literal "O", and the first entry's signature, all comma-separated. I will check it with the VerifiesNF525 helper in SigningTests, which verifies RSA-SHA256 over the hex SHA-256 and decodes Base64url. That helper is private, so it has to become internal. The test then pins the field order, the date format, and that the previous signature is included.